In the collision fallback for file rename and file save, the local variable holding the desired file name without its extension is named `fullname`. That name suggests the full file name or a full path, which makes the retry naming logic harder to read and easy to misuse later. Give it a name that matches what it holds. Behaviour must stay exactly the same.

Two places handle a name collision the same way: the rename path built from `desiredNewName`, and the other path built from `desiredName`. When the first attempt fails and a file already exists at the target, the code catches the error, rethrows if the file does not exist, and otherwise keeps the exception in `exOld`. It then splits the desired name with `GetFileNameWithoutExtension` and `GetExtension`. Inside a loop it builds candidate names from the stem, `failerPrefixName`, a counter `i`, and `failerSuffixName`. The stem sits in a variable called `fullname`, which suggests the whole name, extension included. Anyone reading or editing the StringBuilder could wrongly assume the extension is already there.

I am renaming it to `baseName` in both places, next to `extname`. This is a pure rename, so the loop bounds, the append order and the exception handling stay as they are. I considered pulling the shared block into a helper, but that goes further than clarifying the name. Each variable is local to its catch block, so nothing else refers to it. No new test is needed. Any existing collision-naming tests should still pass unchanged.